The game misreads its song data on phones whose language writes decimals with a comma. Event times and heights come out wrong and levels break for those players. Two smaller faults also need fixing. When the player's scale tween is running and the game is paused, the player should still return to its normal size after resume. Background colours set from event parameters should become the colours a later "back to original" restores. The tests for every known level, for pause, and for the colour events should cover these cases so they cannot come back.

Right now `MusicEvent` reads its altitude and timestamp strings with `float.Parse` and no culture argument, so the device's current culture decides the format. The data always uses a decimal point. On a culture whose decimal separator is a comma, "0.25" either fails to parse or is read as a much larger number. The level mapping then gets timestamps and altitudes that are nonsense. My fix is to parse with `CultureInfo.InvariantCulture`, because the data file has one fixed format. I could rewrite the data per locale instead, but that puts the burden in the wrong place.

In `EveryKnownLevelMapsThePlaceholderSongIntoTimeSortedEvents` I want to run the existing loop over all the level ids under a culture that behaves like the one that breaks. I clone the invariant culture and set `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to ".". I set that as `CurrentCulture` and restore the old culture in a `finally`, so a failing assert cannot leak the culture into other tests. The checks on count and sort order stay. I also require `times.Last() < 174`. A misparsed timestamp would most likely blow far past that bound, while a count-and-order check alone can still pass on bad data. For level 50 I assert that a `CameraRotationSpeedUpDownElectric2D` exists whose `maxSpeed` param is exactly the boxed float 300. That pins one parameter value through the whole pipeline, not only timestamps.

The pause test currently just waits and clicks pause. I want it to cover a tween that is paused midway. After the three-second wait I fire a `PlayerScale` event built from a `MusicEvent(0.5f, 3f)` straight through `ActivateSelf`. After a short wait I pause and assert that the scale has already moved away from its starting size, so the tween is really running when the game freezes. After resume and the existing checks on audio and song time, the player's `localScale` must equal the size taken at the start. That means the tween ran to its end and did not stall or get dropped. The runtime fix for this probably lives in how the tween reacts to pause, and I still need to look at it.

For colours, `BGColorSetParams` takes a `Colors` array from the event params and applies it. `BGColorBackToOrig` restores whatever `BGColorBurst` recorded as the originals. The burst's original-capturing code stores the player body and trail colours but not the camera background. So after a params set, then a burst, then a restore, the background does not come back to the colour the params set. I will record `ColorBgOrig` from `GameConfig.CameraBG.backgroundColor` alongside the others.

In the test I pass four colours with blue last, run set-params, then burst, then back-to-orig. Then I assert that the camera background is blue. Blue is different from every other entry, so a wrong restore source shows up as a failure.

Edge cases I care about: the culture must be restored even on failure. The scale assert before pausing guards against a test that passes only because the tween never started. The level 50 check uses the `is 300f` pattern, so it also fails if the param is stored as some other type. Other fixes happen alongside, such as appending an event that is later than all others and clamping the backward lookup index. Other test files cover those, so this file only needs the three scenarios above.